On Mono, when a requisition is moved back to a status whose tab is hidden and had already been viewed and emptied, that tab opens with no current row. The items grid for that tab then stays empty even though the requisition is listed. The hidden tab should open positioned on the requisition and show its items, as it already does on .NET.

The three requisition grids (gvEmAnalise, gvAprovada, gvNaoAprovada) are bound to DataTables, and getItemByRowEnterEvent depends on the grid's CurrentCell to load the matching items. On .NET, when the first row arrives in an empty grid, the grid moves the current cell to the CurrencyManager position and raises RowEnter. Mono's DataGridView does not do this while the grid is on a hidden tab. So when the tab is shown, CurrentCell is null and no items load. I could handle this when the tab is selected, but then every place that switches tabs would need it. The DataView's ListChanged event reaches the grid through the CurrencyManager before it reaches my own handler, so I can hook DefaultView.ListChanged once per grid after binding.

In that handler I only act when CurrentCell is null and the BindingContext position falls inside Rows.Count. That leaves .NET behaviour and an existing selection untouched, and it skips the case where position is -1. I set the cell in column 0 at that position. A test should move the requisition back to analysis while the emptied Em Análise tab is hidden, select that tab, and assert that gvItensEmAnalise shows its one item.